Script info objects are built through a call whose name, `WVM.T`, says nothing about what it returns. This happens both when reading a parsed script's header and for `.rsb` scripts that get an empty info object. Creating these attribute bags should read as obviously making a fresh row, so the code is easier to follow and maintain.

At present, `ReadScriptInfo` and the branch that gives an `.rsb` script an empty info object both get their `AttributeBag` from `WVM.T ()`. That name is unclear; a reader cannot tell it produces a new, empty bag, which is then filled with keys such as "rsb:opname" or, for `.rsb`, only name and type. I want both sites to call a factory whose name states the intent: `RowFactory.NewRow ()`. I prefer a clearly named factory over constructing `AttributeBag` directly at each site, because `WVM.T` probably does setup the bag needs, and keeping one creation point keeps that behaviour in one place.

The factory itself and any other callers of `WVM.T` live in other files, and they need a look so every caller moves over consistently. No behaviour should change. A test should check that `ReadScriptInfo` still returns a fresh bag with "rsb:opname" set. It should also check that an `.rsb` lookup still yields an empty bag with only name and type filled in, and that two calls never share one instance.